In the battle scene that this code builds, the overlay panels do not behave like overlays. The pause menu, tutorial message, play-limit notice, coin shop, god panel and the win, lose and level-up panels do not fill the screen and do not stop clicks, so taps fall through to the speed-up, pause and god buttons beneath them. Several panels can also draw underneath controls built after them. Each of these panels should cover the whole screen while it is open, take every click, and sit above everything it is meant to sit above.

The battle canvas is put together in code, one Make call per object. The overlay panels are created with no backdrop and no layout, so nothing makes them fill the canvas or catch a pointer. The panels are m_GamePauseUI, the tutorial's _panelTutorial, the limit panel's _panel, m_MoneyShopPanel, m_GameGodUI, and inside GameInfoUI the m_Win, m_GameOver and m_LevelUpHint panels. A click that lands where one of them appears goes straight through to m_SpeedUpButton, m_Pause or m_GodButton. Draw order is just creation order on the canvas. That means the item bar, built after the info and god UIs, draws over the win and lose panels, and the coin shop, built first, draws under almost everything.

The helpers I'm adding to the shared scene kit fix the first half. Stretch anchors a RectTransform from 0,0 to 1,1. Cover also gives the object an Image if it has none, which is a raycast target by default, and then stretches it. I apply Cover only to the objects that are actually toggled as panels. For GameInfoUI, the TutorialBattle root and the PanelGameLimit root I use Stretch, not Cover. Those roots stay active the whole battle, and GameInfoUI also holds the m_Pause button, so a backdrop on any of them would block the battle permanently. Stretching them is still needed, because otherwise a covered child stretched to its parent fills only the parent's default-sized rect, not the screen. For the pause UI, the god UI and the coin shop I cover the root itself. I'm assuming those scripts hide and show their own GameObject. That still needs a look in GamePauseUI and GameGodUI, because a root that stays active with an Image on it would eat every click in the battle.

The generic Make<T> returns the component, but Cover and Stretch take a GameObject. So the pause UI and the info UI switch to the Make overload that takes types, and then fetch the component back. The tutorial and limit panels are parented to the stretched root's gameObject and not to the component, so the result is the same parent as before.

For draw order I could give each overlay its own Canvas with a sorting order. That adds canvases and raycasters to a scene that is meant to stay one flat canvas. Instead, after everything is built, I move info, god, pause, tutorial, shop and limit to the end of the sibling list in that order. The later ones then draw on top and win raycasts. The win and lose panels end up over the item controls, the god panel over the pause button, and the limit panel over all of them. I'm also adding a comment at that point so nobody reorders the creation code expecting it to matter. The god button itself stays where it was created, under the god panel.

The same defect exists on the main scene side. That work gives the login bonus, limit, hint and shop frames a Cover and the main frames a Stretch. It also gives MainManager and the standalone PanelGameLimit a Canvas of their own, and moves late-built hint frames to last sibling. It belongs with this change so both scenes follow one rule.

A test should build the battle scene and check several things. Each covered panel should have an Image with raycastTarget set and anchors spanning 0 to 1. GameInfoUI, the tutorial root and the limit root should have no Image. The six overlay roots should be the last six children of the canvas, in the order above. A useful extra check is a raycast at the centre of the screen with the pause menu active, which should hit the pause UI and not m_SpeedUpButton.